When a backstage panel is hidden and later shown again, its panes can keep stale bounds. A hidden panel skips layout, so showing it without a size or property change leaves it mis-laid out. The panel should lay itself out correctly as soon as it becomes visible.

AdjustLayout returns early when the panel is not Visible. Its comment says layout only runs again through OnSizeChanged or a property setter. So if something changes while the panel is hidden, whether size or settings, the layout is skipped. When the panel is shown again, nothing triggers layout unless another size change or setter call happens, and the panes keep stale bounds. The fix is to override OnVisibleChanged, call the base, and call AdjustLayout when Visible is true.

I prefer this to dropping the Visible guard. Laying out a hidden control wastes work, and its bounds may not be meaningful then. Deferring the layout until it becomes visible keeps the guard's intent. The comment in AdjustLayout needs updating to list OnVisibleChanged as a trigger.

Visible also turns true when a hidden parent is shown, and VisibleChanged probably reaches the child then too. A test should hide the panel, change its size or a layout property, show it, and check that the pane bounds match a fresh layout.